The media library page has no way to get its page model from dependency injection, so the page cannot obtain it the way other services are obtained. Each page instance should get its own model and be responsible for disposing it, so separate page instances never share state.

Today the module's service registration adds the preview queue, the fixture source factory and the discovery tile provider, but nothing for MediaLibraryPageModel. The model lives in the Components.Pages namespace, derives from SxPageModel and holds per-page state such as the selected source and folder, hidden preset filters and the source icon lookup. Because it holds that state, a singleton would let page instances leak state into each other. Scoped is probably too broad as well, since in a Blazor host one scope can span several pages. A transient registration gives one model per resolution. The page owns disposal, so I note that in a comment.

I use TryAddTransient, not AddTransient, to match the neighbouring TryAdd calls and to let a host supply its own model first. This also means the Components.Pages namespace has to be imported. A test should resolve the model twice from the provider, check that the two instances differ, and check that a registration made earlier is not replaced.